In the form that gathers waste transfer cards (KEO) for a contractor, both the listing method and the method that builds the summary KEO filter cards through a chain of queries held in variables named only by number. A reader cannot tell which step filters by contractor, which by date and which by waste code without reading every lambda. We want the intermediate results named after the cards they hold, so the filtering steps read plainly. The results of both methods must stay the same: same cards, same date bounds, same waste code handling.

Both methods in this form start from an `XPQuery<xKEO>` over `Imiona.UOW` and narrow it in steps. The first step keeps cards tied to the chosen contractor, either as owner of the pickup site (`x.ObiektOdbioru.Podmiot`) when `Wytworzone` is unchecked, or as the card's own contractor (`x.KontrahentObiekt`) otherwise. The next two steps compare `x.Data.Date.AddMinutes(1)` against the dates of `DataOd` and `DataDo`, with `> 0` for the lower bound and `< 0` for the upper one. The summary method adds a fourth step that keeps cards whose `Pozycje` contain the code in `cmb_KodOdpadu.Text`, then passes their `Id`s into an `InOperator` on an `XPCollection<xKEO>`. The listing method ends with `ToList()` on the third step.

The problem is purely readability: `lp1` to `lp4` name nothing. The comments above the lambdas carry all the meaning, and any reader has to map numbers back to comments. I want each variable to say which cards it holds: the contractor's cards, the cards from the start date on, the cards within the date range, and in the summary method the cards with the chosen code. I keep the Polish naming used elsewhere in the form so the names fit next to `Wytworzone`, `DataOd` and `Dane`.

I could instead fold the chain into a single `Where` with one combined predicate, or pull the shared contractor and date filtering into a helper both methods call, since the first three steps are nearly identical. I am not doing either here. Merging the lambdas changes the expression tree XPO translates, and a shared helper has to reconcile that one method compares against a local `kontrahent` while the other compares against `cmb_Kontrahent.EditValue` inside the lambda. Those are behavior-sensitive choices that deserve their own change; a rename touches nothing but identifiers and keeps the queries exactly as they are.

Because nothing but names moves, the edge cases stay as they were: the date comparison, the bounds the comment calls exclusive (though a card dated on the start date still passes), the `Wytworzone.EditValue.Equals(false)` branch evaluated inside the query, and the code taken from the editor's text rather than its selected value. I am deliberately not touching any of that in this pass, so reviewers can check the renaming in isolation. I do need to make sure every use of each old name is updated, including the `InOperator` argument in the summary method and the `ToList()` in the listing method, and that the new names don't collide with anything else in scope.

The same kind of unclear naming exists in the three methods that build result objects and look up a `DefinicjaOdpadu` by `Kod` to copy `ZawartoscPCB`; the collection in each is called `Lista1`. I rename it to describe the waste definitions it holds, in the same spirit, without altering the `CriteriaOperator.Parse("Kod = ?", KodOdpadu)` lookup or the `Count > 0` check.

For testing, the build is the main guard, since a missed rename fails to compile. Beyond that, a test or manual check should pin down that for a fixed contractor, date range, `Wytworzone` setting and waste code, both methods return the same set of cards as before, and that `ZawartoscPCB` is still filled from the first matching definition when one exists and left alone when none does.